In the sheet list, the move up, move down, to top and to bottom menu items go stale once a sheet is moved. After I send the open sheet to the bottom, it stays open and highlighted, but "move down" and "to bottom" remain enabled, and "move up" and "to top" can stay disabled. Also, inserting a separator under Mono does not reliably open it, because the list keeps its index on the new item without raising a change. The move items should always match the selected sheet's current position, and a new separator should be opened as soon as it is inserted.

Right now listBox1_SelectedIndexChanged returns at its very top whenever OpenedSheet equals the selected item. That early return is meant to skip reloading a sheet that is already open. But it also skips the part further down that turns moveUp, toTop, moveDown and toBottom on or off from SelectedIndex against the item count. When a sheet is moved, the same item stays selected at a new index. The handler sees the same name and exits, so the menu state keeps describing the old place. The one-file versus multi-sheet bookkeeping for OneTextFile, the save menu text and Panel1Collapsed also sits before that enable logic, and it has no need to run again for a sheet that is already open.

My fix moves the "already open" check lower rather than removing it. The -1 branch now comes first. Next the index-based enabling of the move items runs every time. Only after that does the handler return if the sheet is already open. The OneTextFile and toolbar text block now comes after the check, so it still runs only when a different sheet opens. I could instead refresh the menu items by hand in each move handler, but the logic already lives in this handler, and keeping it in one place is simpler. The reload path, which waits on saveWorker and loadWorker, is unchanged.

For the separator, Mono can leave SelectedIndex on the freshly inserted item, so setting SelectedItem to the separator raises no change and it never opens. I clear the selection first with dontReload set, so the -1 branch does not wipe and disable the editor. Then I clear the flag and set SelectedItem to the separator. That makes it a real change, and the handler opens it. Sorting and filtering in another file need the same care: after the list is re-sorted or rebuilt, the open sheet should be selected again, since Mono keeps the old index.

Tests should move "One" to the bottom and check that it is still open and selected. The up items should be enabled and the down items disabled, and one step up should re-enable move down. Another test should insert a separator and check that OpenedSheet contains SheetHolder.separator, then delete it to get the original list back. Sorting twice and filtering should leave the open sheet highlighted.